On the Ferramentas tools form, the ECF menu items that adjust daylight-saving time on Bematech and Daruma fiscal printers do nothing when clicked. The click handlers exist but never run. Clicking each item should run its adjustment again.

PbMenuECFAjustaHoraVeraoBematech_Click and PbMenuECFAjustaHoraVeraoDarumaAjustar_Click each call UsarECF.AlteraHoraVeraoECF with their brand and Config.Config_Perifericos_PortaECF, inside a Try with an empty Catch. Neither method has a Handles clause, so nothing wires them to the menu buttons. The other parts of Frm_Ferramentas have the same gap: the tax initialization, special regime activate/deactivate, and the exit button handlers are also unhooked, and PwBtFim_Click is empty. Those parts need the same fix, and PwBtFim_Click also needs a Close() body. The menu items are ItemClick-style buttons, probably a ribbon or bar, so I attach each handler with Handles btnMenuECFAjustaHoraVeraoBematech.ItemClick and btnMenuECFAjustaHoraVeraoDarumaAjustar.ItemClick. I use Handles rather than AddHandler in the constructor because it keeps the wiring next to the method and matches the partial class's style. The ItemClick event args probably derive from EventArgs, so the existing signatures should still bind, but I need to confirm this compiles.

I also need to confirm that those control names exist in the designer file, and that no other code already wires these handlers, or each click would fire twice. The empty Catch still hides errors. A test should click each item once and check that AlteraHoraVeraoECF is called exactly once with the matching brand and the configured ECF port.